When I check several users in the blacklist view and send them to a terminal that isn't connected, the sync dialog stops after the first user's error. The remaining users are never tried. The row's count never reaches the total, and the Send button stays disabled, so the dialog looks stuck. Every selected user should get an answer, whether an error or a skip. The row should show them all counted, and Send should become usable again.

In the sync dialog's reply handling, the error branch records the message with AddErrorMsg against the row and then just breaks. It never advances sus2.nUserCheckIndex and never sends the next user. The skip branch does advance and send the next user while the index is below m_SelectList.Count. But when the list runs out, it also does nothing. So the run stalls either on the first error or after the last skip. Nothing hands control back, which is probably why Send stays disabled.

I want the error branch to move on the same way the skip branch does. It should bump the index and call SendUserData for the next uid. Once both branches reach the end of the list, they should call MultiSendUser, which presumably moves to the next terminal or wraps up and re-enables Send. Sharing that tail in both cases seems better than special-casing errors elsewhere, because every reply path then ends the same way.

The existing test only waits until the row text contains "1010" or 20 seconds pass. That is satisfied by the very first error, so it cannot see the stall. I'll make the two users differ: 7511 gets L_AuthValue set to 4 so it has a password sign-in and is actually sent, and 7512 has no way to sign in and is skipped. That covers both branches. The test should wait until the row text starts with "2/2" and btnProcess is enabled. It should then assert the "2/2" prefix, that "1010" still appears, and that Send was enabled when the dialog closed.